The arrow-drawing routine in the 2D cog player is hard to read and maintain. Its local variables have meaningless names such as num, num2, … num14, newx, newx2 and array, so nobody can tell which value is the shaft vector, the base point, the barb tip or the neck point without working through the algebra again. I want the routine to read clearly, with each value named for what it means geometrically. The arrow must draw exactly as it does now: same polygon, same points, same handling of horizontal steps.

The routine builds a six-point arrow polygon in world coordinates and converts each point with ToScreen. It takes the shaft vector from start to end. At two base points, three quarters and six sevenths of the way along, it finds the two points on the perpendicular line that lie at a set distance from the base point. The squared distance is the squared shaft length divided by 32 for the barbs and by 256 for the narrower shoulders, as the existing comment says. It gets those points by putting the perpendicular line's equation into the circle equation and solving the quadratic in x. When the Y difference is zero the perpendicular is upright, so a fallback places both points at the base x and offsets them in y by the square root of the squared distance. The polygon order is start, shoulder one, barb one, end, barb two, shoulder two.

None of this can be seen from the names. num5 and num6 are the shaft deltas, num7 and num8 are the base point, num9 is the constant term of the perpendicular line, num10 is the squared radius, num11 to num13 are the quadratic's coefficients, and num14 is the square root of the discriminant. I will rename them to startX, startY, endX, endY, dx, dy, baseX, baseY, lineOffset, radiusSquared, quadraticA, quadraticB, quadraticC and rootTerm. The results are wingX1/wingY1 and wingX2/wingY2 for the barb tips, neckX1/neckY1 and neckX2/neckY2 for the shoulders, and polygon in place of array. With these names the polygon assembly reads as an arrow outline.

The two blocks are nearly the same and differ only in the fraction along the shaft and the radius divisor, so pulling out a helper is tempting. I am not doing that here. This pass should be a pure rename that visibly keeps every expression, including the order of the divisions by dy. A helper would change how the code is laid out, and reviewers would then have to check the arithmetic again. Extraction can follow later, once the names make the duplication obvious.

I keep the second block's recomputation of dx and dy from end.X - start.X. It gives the same values as the first block, and dropping it is not part of a rename. The dy == 0 override also stays where it is, after the general formulas. In that case those formulas divide by zero and yield non-finite values, and the override then replaces all four outputs. When dx is zero, quadraticA is 1 and the general path works, so no special case is needed there. A zero-length arrow gives a zero radius and a zero dy, so the dy == 0 override puts both solutions on the base point. That behaviour is unchanged, because every expression keeps its meaning under the new names.

Nothing outside the method should need to change. All the renamed identifiers are locals inside the try block, and the brush, pen, FillPolygon and DrawPolygon calls only take the renamed polygon. I still want to search the project for other arrow routines written in the same num style. They would probably benefit from the same names, but that is a separate change.

A test should fix the six polygon points for a diagonal arrow, a purely horizontal arrow (the dy == 0 branch) and a purely vertical one, and check them against values computed from the current code. It should also check that the neck points lie closer to the shaft than the wing points, and that each pair is symmetric about the shaft. If the points are hard to reach directly, a rendered-bitmap comparison of the arrow before and after the rename would serve as well.